Several lists on the direct payment page (colleges, identity groups, payment ledgers, staff departments and the vendor company checklist) are each filled by their own copy of the same clear-and-bind code. Only the grid-row lists use the shared fill routine, and that routine accepts only drop-down lists, so the checklist cannot use it. The page should fill all of these lists one consistent way. Each list should keep the same items, values, text and order it shows today, so that future changes to how lists are loaded happen in one place.

Today `loadcollege`, the identity-type loader that fills `ddl_group`, the payment-ledger loader that fills `ddlapyledg`, the department loader behind `ddl_college2` and the vendor popup that fills `chkl_vencomname` all do the same thing. Each clears the items, runs `select` with parameters already placed in `hat`, assigns the DataSet as `DataSource`, names the text and value columns, and calls `DataBind`. Next to these sits `filllist`, which the grid rows use. It clears the list, walks `select(query).Tables[0].Rows` and adds items itself, treating the query as (value, text), and then selects a given value. So the page has two ways of filling a list, and five copies of the longer one.

The reason the copies were not folded in earlier is probably the parameter type. `filllist` takes a `DropDownList`, and `chkl_vencomname` looks like a checkbox list. Widening the parameter to `ListControl` covers both. `Items.Clear`, `Items.Add` and value selection are all members of `ListControl`, so the body should compile unchanged. I still need to check that nothing in the rest of the body relies on a drop-down-only member. Its summary talks about a grid row's list, which will no longer be accurate, so I'll reword it to describe filling any list.

I prefer calling `filllist` over writing a second generic data-binding helper that takes column names. `filllist` already exists and the grid code depends on it. Its positional (value, text) convention fits every query here: college_code/collname, MasterCode/MasterValue, LedgerPK/LedgerName, dept_code/dept_name and VendorPK/VendorCompName each list the value column first and the text second. That is the one thing to get right, because column names stop mattering and order starts to. A side benefit is that these lists no longer keep a `DataSource` set after loading, so a later page-level `DataBind` can't unexpectedly re-bind them.

Parameters need no change. Each caller still clears `hat` before the call, and the four whose queries take parameters fill it. `filllist` goes through `select`, which presumably reads `hat` the same way it does for the grid queries that use `@college`. `loadcollege` clears `hat` and then adds nothing, which matches its unparameterised query.

The edge case I care about is the selected value. These lists had no selection logic before, so I pass an empty string. I need to confirm that `filllist` only selects when the value is actually present in the list. Otherwise a blank selection could deselect things or throw. The new summary should say "where it is listed". For drop-downs this should leave the first item selected by default, as before. That matters for `ddlapyledg`, because right after filling it the code reads `SelectedValue` to show the ledger balance in `txtpayamt`. For the vendor checklist, no box should come out checked. That fits the popup then unchecking `chk_vencomname` and resetting `txt_vencomname`. An empty result set should still give an empty list, and `txtpayamt` should be blank when there are no ledgers.

A test should load each of the five lists against known data and check three things. First, the item count, order, values and texts match what the old binding produced. Second, the payment ledger list selects its first entry, and the shown amount equals that ledger's balance. Third, opening the vendor popup lists only type 1 vendors of the current college with none checked. The grid-row lists should also still select their stored value, to confirm the widened signature didn't change their behaviour.